The screen tests keep their own private copies of the UI helpers: field lookup, control walk, button and grid-row search, form opening, window responding and the STA pt-BR runner. The shared Tela helpers already cover the same ground, so the two sets can drift apart, and they already have. When a responder throws, the shared version only logs the exception as text in the returned window list, so a broken responder can let a test pass. The screen tests should use the shared helpers, and a responder failure should fail the test in every test that uses them.

TelasTests carries a private toolbox at the bottom of the class: Campo reads a non-public field by reflection, Todos walks the control tree, Botao finds a button by its trimmed text, Linha finds a grid row by a cell value, and Abrir shows a form and pumps a few DoEvents. There is also Respondendo, which watches for new windows with a timer and hands each one to a responder, and NaTela, which runs the body on an STA thread in pt-BR and rethrows its exception. The shared internal static class Tela in the same test namespace already offers Campo, Todos, Botao and Respondendo, since other screen tests call them as Tela.Botao and so on. It probably offers the rest too, with Rodar as the counterpart of NaTela. I still need to confirm that Rodar sets pt-BR culture, uses STA and rethrows the body's exception, and that Linha and Abrir match the local ones.

The two copies of Respondendo have already diverged. The local one records the first exception the responder throws and rethrows it with ExceptionDispatchInfo after the action finishes. Tela's version catches the exception and appends "falha no responder: " plus the exception to the returned list. A test that only checks some windows never notices the failure. I'll move the stricter behaviour into Tela: keep the first exception with ??=, stop the timer, rethrow it, and only then return the window texts. I'll update the doc comment to say that a responder failure surfaces after the action. The rest of the comment, about the timer only finding windows and the answer going out as a separate BeginInvoke message, still holds.

In TelasTests I'll delete the duplicated helpers and add using static CalvaNor.Tests.Tela, so existing calls to Abrir, Botao, Campo and Respondendo keep reading naturally. I'll rename every NaTela call to Rodar. Celulas and Artigos stay, because they are specific to these tests. Importing the class statically rather than prefixing every call with Tela keeps the test bodies unchanged apart from the runner's name. I could copy the throwing behaviour back the other way, but that would leave two copies again, which is how the drift started.

Making responder failures throw has a knock-on effect. In EmpresasTelasTests the responder matches any window titled "Excluir empresa" and then reads the _apagar checkbox and the _nome text box through Campo. A plain warning probably shares that title but has no checkbox. Campo on a missing field then throws, which was quietly logged before and would now fail the test. The second exclusion clicks "Excluir" on anything with that title, and a warning probably has no such button, so Botao's First would throw as well. Both responders should only act when the window really is the confirmation dialog, which I can detect by checking that it contains a CheckBox through Tela.Todos. Other callers of Tela.Respondendo may have the same hidden failures and need a look once the rethrow is in place.

Edge cases: if several responders fail, only the first is kept, which is enough to fail the test with its real stack trace. The window still closes after the responder fails, because the close runs after the catch, so a failing responder cannot leave a modal dialog blocking the action.

To pin this down, the existing screen tests should pass unchanged on the shared helpers. The empresa deletion tests should pass with the narrower match. A responder that throws should make Respondendo throw that same exception rather than return normally. Checking that TelasTests still runs in pt-BR would confirm Rodar behaves like NaTela; the freight calculation test, which probably formats amounts, is a good witness for that.